On the school-expense entry screen, saving a record fails or stores wrong data when a text field contains an apostrophe. Common values like a last name "O'Brien" or a school called "St. Mary's Academy" trigger this. The same happens in the duplicate-dependent-SSN check that runs before saving. Users should be able to type any ordinary text, apostrophes included, into the school name, address, city, zip, FEIN, first and last name, dependent SSN and paid amount fields. The save should work and the value should come back exactly as typed.

Right now the save path builds an `update wi_sch_ps set ...` statement by string concatenation. Each free-text field's `JALVOTIXText` goes straight between single quotes. The school name, address, city, zip, FEIN, first name, last name, dependent SSN and paid amount are all handled this way. The statement then goes to `XMLConnect.XMLQuery`. The duplicate check that picks `wi_schps_depssn` for the "Add" and "Edit" actions does the same thing with the SSN text before passing it to `XMLFormConnect.XMLQuery`.

The cause is plain. A single apostrophe in any of those values closes the string literal early. The rest of the value then gets read as part of the statement. At best the query errors out; at worst it writes something other than what the user typed. Names and addresses with apostrophes are common enough that this hits real users.

The query helpers take one finished string, so parameters would be the cleanest route. That would mean reworking both `XMLConnect.XMLQuery` and `XMLFormConnect.XMLQuery` and every caller, which is much wider than this form, and I haven't checked whether those helpers can bind parameters at all. So I'll stay with the form's existing style and make each text value a proper literal: every single quote becomes two. That is the standard way to write a quote inside a single-quoted literal, so the stored value comes back as typed. I'll put this in a small private static helper, `EscapeSql`, in this class. Then each call site stays one readable line and the rule lives in one place. The helper also returns an empty string for a null input, so a text box that somehow yields null produces `''` instead of throwing.

Edge cases: a value with several apostrophes needs every one doubled, and `Replace` does that. An empty value stays empty. A value that is only an apostrophe becomes `''''`, which is a one-character literal. Doubling is not idempotent, so I must apply it exactly once, at the point where the literal is built, and never to text read back from the database before it is shown.

Not everything in these statements comes from a text box. `cbowi_schps_schoolstate.Value` and `cbowi_schps_grade.Value` come from combo boxes and probably hold fixed list values. `mdecOtherStTaxRecordID` is the record ID held in a field. I'll leave those alone for now, but it's worth confirming the combos can't hold free text. The duplicate SSN check has to use the same escaping as the update. Otherwise a value containing a quote would be compared in a different form from the one stored, and the check would either break or miss a real duplicate. Other forms in the project likely build queries the same way. They may need the same treatment later, but this change is limited to this screen.

A test should save a record with apostrophes in the name, address and school name fields. It should then reload the record and check that the text matches exactly, with single apostrophes and not doubled ones. It should also add a record, then try to add another with the same SSN, and confirm the duplicate is still caught. Editing a record without changing its SSN should still save, so the duplicate check keeps working for normal input. A save with empty fields should work as before.